The unit conversion helpers on UnitZaltafen are misspelled "CovertToAPI" and "CovertFromAPI" instead of "ConvertToAPI" and "ConvertFromAPI". Every geometry-to-XML routine calls them: circle and rectangle loops, arcs, and points. The typo shows up in every call site and in autocomplete, and it makes the helpers easy to miss when searching for "Convert". I want the helpers to carry the correct spelling, with every caller using it, across both the SpecTypeId-based and the UnitType-based variants of the model code. Conversion results must stay exactly as they are, so exported and imported XML is unaffected.

Right now the circle and rectangle loop builders call UnitZaltafen.CovertToAPI to turn stored diameters, heights and widths into internal length values. The arc writers call CovertFromAPI to turn radii back into document units. Only the names are wrong. The arguments are correct: the value and document first for ToAPI, then a SpecTypeId or UnitType such as Length or Angle, where one is passed. For FromAPI the order is document, spec, then value. I am only renaming, so each call keeps its arguments, their order and the spec or UnitType it passes. The diameter is still converted before halving, and the two half-arc end parameters, 180 to 360 and 0 to 180, stay as they are.

One option is to leave the misspelled methods as obsolete forwarders. A cleaner rename is simpler here. As far as I can tell the helpers are internal to this add-in and nothing outside the solution binds to them, though that still needs a check. That means the UnitZaltafen definition itself has to be renamed, probably in both its SpecTypeId and UnitType overload sets. Every caller across both code variants has to move together, or the build breaks. The callers include the loop builders here, the XYZ ToXml/ToXyz helpers, and the arc create and serialize code. I will search the whole solution for "Covert" to catch stragglers, including any reflection or string-based references, and any overload that takes no spec argument and defaults to length.

Behaviour should not change, so the main check is that everything compiles in both the SpecTypeId and UnitType builds. A small round-trip test can pin this down. Convert a circle with diameter 200 and confirm the two arcs come out with radius 100 in document length units. Then take a point through ToXml and back through ToXyz and confirm the values are identical. Those results should match what the code produces before the rename.